After a USB device is unplugged and plugged back in, communication through this class stops working. WriteAndRead can wait on state left over from an earlier exchange. It can also try to reuse a stream that was already disposed. Reconnecting should work reliably without restarting the application.

When the read loop sees that _safeFileHandle.IsClosed, meaning the device was pulled, it calls Close() with no argument. I want the unplug path to call Close(true) so it uses the fuller cleanup that the overload's flag probably selects. I still need to check what that parameter does. In the close logic, _fileStream is disposed but the field keeps its reference. Any check such as "_fileStream != null" in Open then treats the port as still open and never recreates the stream, so the next write hits a disposed object. Setting _fileStream to null right after Dispose fixes that.

WriteAndRead clears _buffer but leaves autoResetEvent as it is. If an earlier read signalled the event after its caller had timed out, the next call returns at once with a null or stale buffer. Resetting the event at the start of each call ties the wait to the current command. A test should unplug, replug, and then confirm that the next WriteAndRead reopens the device and returns the new response, not stale data or an ObjectDisposedException.